The 2D recommendation page, and its 3D twin, are harder to read than they should be. The item loop uses vague names such as `go1` and `itemRec`. Tip texts are wrapped in `string.Format` calls that format nothing. The back button compares the target scene ID against a bare `1`. The collect overlay colours are built from raw RGBA numbers. I'd like both pages tidied so the intent is obvious at a glance. Behaviour must not change: the same tip texts, the same scene loaded on back, and the same overlay colours for collected and uncollected items.

Right now the init loop in `Recommend2DPage` fetches each `RecommendItem` object via `transform.Find`. It stores the result in `go1` and wraps it in a `RecommendItem` named `itemRec`. Neither name says what it holds, so I'm renaming them to `itemGo` and `item`. The lookup path, the `false` flag passed to the constructor, and the add to `ItemList` all stay exactly as they are.

The countdown coroutine passes a plain literal, and two interpolated strings, through `string.Format`. For "播放完毕" and "播放下一个" there are no braces, so `string.Format` just returns the same text. For `$"{timer}秒后自动播放下一个"` the interpolation has already produced the final string. Feeding that result back into `string.Format` is redundant, and it only works because an int never yields braces. Assigning the strings directly gives identical output and drops the needless second pass.

In `OnBackClick` the check `targetSceneID == 1` is a magic number, so I'd rather compare against the named scene value, `(int)Scene.Start`. Before relying on it I need to confirm that the `Scene` enum's `Start` member really has the value 1. If it doesn't, the back button would stop loading "MainUI". The existing comment about IDs 0 and 1 should stay accurate once the check reads this way. For the collect overlay, `new Color(0, 0, 0, 0)` is exactly Unity's `Color.clear`, and `new Color(1, 1, 1, 1)` is exactly `Color.white`. The named constants say what the existing comment describes, transparent when collected and opaque white when not. They appear both in the toggle handler and in the method that syncs state from `IsCollected`, and I'll replace them in both places.

`Recommend3DPage` has the same structure, the same string handling, the same scene check and the same colours. I'll apply identical edits there so the two pages don't drift apart. I considered going further, for example extracting a shared helper for the collect colour logic, but I'm keeping this a pure readability pass with no structural change.

A test should pin down the observable behaviour. The tip text should read "播放完毕" when the first item hasn't finished loading, and show the countdown text followed by "播放下一个" otherwise. Back with a target scene ID of 1 should load "MainUI". The overlay should be clear after collecting and white after uncollecting, both on toggle and on the initial state check, for both pages.